The parts list (BOM) views currently receive only a pre-formatted text string, so the page cannot display or work with the list's structured content. Both the automatic and the manual list view should receive the list itself, keeping the two views consistent.

Right now both places in ModPVscout turn the BOM into a string with toTextString, using CultureInfo.CurrentCulture and c_AnzahlDatenbanken, and pass that string to func. func is an Object called late-bound: with no argument when nothing can be shown (BOM Is Nothing or the outer condition fails), and with the text otherwise. Because the callback only ever sees a flat string, the page cannot render the list in its own way. I will pass the BOM object itself in both places, so the page's delegateSchreibeWerte decides how to present it. Keeping the two calls identical preserves the consistency the old comment cared about.

Since the call is late-bound, the compiler will not catch a mismatch. The receiving delegate probably needs its parameter type changed from string to the BOM type, and any formatting it relies on, including culture and the database count, has to move there. The no-argument path stays as it is. A test should check that the callback receives the BOM instance for both the automatic and the manual list, and still gets no argument when BOM is Nothing.